In the Christmas exchange shop screen (GiangSinhUI), the local flag that decides whether a player has enough points and coins for an item is named "duu", which reads as a typo. Rename it to the plain word so the shop code is easier to read and maintain, without changing behaviour.

When the exchange list is built, each row gets a flag. It is true when GiangSinhClient.Diem is at least m.diem and xu is at least m.xu. That flag sets nut.interactable on the "Đổi" button. The flag is called "duu". That is probably a slip for "du", the word for "enough", and it makes a reader stop and wonder whether it means something else. The fix is to rename the local to "du" in both places it appears in this method: where it is declared and where it is assigned to interactable. The condition and the click handler that calls CmdGsDoi stay exactly as they are.

It is a local variable, so nothing outside this method can refer to it. No callers or serialized fields need updating. Behaviour does not change. A quick check that the button is still disabled when either points or coins fall short, and enabled when both are met, is enough. That includes the edge where the values are exactly equal, since the comparison is >=.